Saving or loading a script file that the user has no permission to access crashes the control instead of failing cleanly. A failed load can also leave the file open. Access-denied errors should be reported through the usual last-error message with a false return, like other I/O errors.

Right now the save and load routines in this control catch only IOException. An UnauthorizedAccessException is not an IOException, so a read-only target or a file without read rights escapes the handler. It reaches the caller uncaught, and pLastErrMsg is never set. In LoadFromFile, if an IOException is thrown partway through reading, the handler returns false without disposing fileStream, so the handle stays open until finalization. I'll widen both handlers with an exception filter that accepts IOException or UnauthorizedAccessException. A bare catch of Exception would hide real bugs. In the load handler I'll dispose the stream, which means initializing fileStream to null so the compiler accepts the check, and so nothing breaks when the open itself failed.

A using block would be tidier, but it is a larger restructure than I want here. Whether the save path's error branch also leaks its stream still needs a look. Tests should cover three cases. Loading a file that does not exist returns false and sets pLastErrMsg. Saving to a read-only file returns false with a message rather than throwing. After a failed load, the file can be reopened exclusively.